The Dojang opponent selection state still refers to a view-specific state value and to Dojang game modes that probably no longer match the shared view and game-mode types, so it doesn't line up with the rest of the project. It should follow the shared view lifecycle and pick between the tutorial and regular solo modes, so the project builds and selection flows into a game again.

Today, after entering the state, `enableArenaCameras` is set, and each `Update` polls `ViewSelectDojanOpponent` until its own `State.Combined` is reached. It then clears the flag and calls `ArenaRoot.loadedArenaRoot.SetInGame(false)`. Other states are moving to the shared `View.State` values; the tournament progression state, for example, now checks `HIDING`. So I compare against `View.State.SHOWING` instead. I need to check whether SHOWING means fully shown or still mid-transition, because that decides when the arena cameras go off. I also update the comment above the flag so it names the new state. The flag still makes the switch happen only once.

In `ChooseOpponentAndGotoPreGame`, an opponent difficulty of exactly `1f` picked `DojangJunior`, and anything else picked `Dojang`. I keep the exact equality test and map it to `GameMode.Tutorial`, with `GameMode.Solo` otherwise. This matters downstream: `StateGame` passes `gameMode == GameMode.Tutorial` into `viewHud.StartNewGame`, so that opponent now gets the tutorial HUD. A test should pin down that difficulty 1 yields Tutorial and any other value yields Solo. It should also check that `SetInGame(false)` fires exactly once, after the view reports SHOWING.